Device replies are checked against the bare number 2000 in many places across the SDK classes. In one spot it is written 0x7d0 and the error reply as 2001. This makes the code hard to read and easy to get wrong. Every reply check should name the same acknowledgement codes, with behaviour left unchanged.

In this file, two calls check the reply code that SendCmd writes back into its ref argument against the literal 2000. One is command 3000, which returns -2 on failure. The other is command 3038, which sets m_LastError to -2 and returns false. The same magic number recurs in the other TalleVik classes. It appears after SendCmd and ZEMBPRO_READDATA, sometimes reversed as 2000 != x. It is also written as 0x7d0 elsewhere, and 2001 is used as the error reply in one workcode path. I will compare against a named CMD_ACK_OK, and CMD_ACK_ERROR where 2001 appears. Each file then reads the same way.

Whether these names already exist on the shared base class, or have to be declared there as 2000 and 2001, still needs a look. Their values must stay exactly 2000 and 2001. Other numbers are not acknowledgement codes: the outgoing command numbers 3000 and 3038, and timeout offsets such as 3000 + WaitTimeForACommand. These stay literal. Tests should show that a 2000 reply still passes, and that any other reply still gives -2 or false.